Several PlayerPrefsManager accessors and constants have confusing names. The skin getter and setter carry a "Pref" suffix that no other accessor uses. SetSMap has a stray "S". The EnemyKilled key constant is spelled "Pred". Rename them so callers read consistently, and keep every saved key exactly as it is.

In PlayerPrefsManager, GetCurrentlySelectedSkinPref and SetCurrentlySelectedSkinPref take their names from the key constant CurrentlySelectedSkinPref. The neighbouring character accessors are named after the value, not the key. SetSMap writes MapPref, which GetMap reads, so the stray "S" is just a typo. EnemyKilledPred holds the string "EnemyKilled". Renaming these identifiers leaves every stored string alone, so existing saves still load. The class comments already note that renaming a constant doesn't change the saved key.

I'll rename the methods and update every caller. That covers GunSkins.OnEnable and ActiveGun, ApplyGunTexture, LevelSelect.SetMap and the MainMenuTests assertions. Other callers probably exist, so I'll search the project and let the compiler catch the rest. I won't add forwarding wrappers under the old names, since two names for one thing is the confusion I'm removing. The existing test should still pin down the behaviour. After tapping skin index 2, reopening the menu reads 2 back, shows only "Skin 3", and the gun model uses "Gun Skin 3".